The code that gathers every task set into one collection casts each set to TaskGenericType before adding it. This happens for true/false, multiple choice, decision tree, memory, drag and word puzzle sets, even though those sets already fit the collection's element type. The casts add noise and make the loader look more fragile than it is. The ITaskUI parameter names questionsManager and questionData are also misleading now that the code deals in tasks and task data sets. Readers want the code to say what it means.

Right now each block in the aggregation loop does the same thing. It iterates one list from taskSets, sets taskTypeSet to a fixed string such as "TrueFalseSet" or "WordPuzzleSet", and adds the set to allTasks through an explicit (TaskGenericType) cast. The loop variables are probably typed as subclasses of TaskGenericType, so the cast is an upcast the compiler already does implicitly. Dropping it should change no behaviour: the same objects go into allTasks, in the same order, with the same taskTypeSet values. I'll confirm each set class actually derives from TaskGenericType. If any of them relied on a user-defined conversion, removing the cast would stop it compiling, and the build would show that right away.

I'm not introducing a shared helper for the six near-identical blocks. That would be a bigger refactor than this cleanup needs. Alongside this, I'm renaming the Init and InitData parameters in ITaskUI and the base implementation to taskManager and taskDataSet, so they match the task terminology. Positional callers are unaffected. Any caller that passes these as named arguments, or any override that uses the old names, still needs a look. A check that allTasks holds one entry per set, each with the expected taskTypeSet, pins the behaviour down.